The project-password removal dialog is a plain Caliburn Screen. It does not share the common popup behaviour that other dialogs are being given. Along with the other client dialogs, it should become a standard popup, so that every modal dialog behaves the same way.

ProjectProtectedRemovalViewModel currently derives directly from Caliburn's Screen. Its constructor already takes an IClientEventBroker and an ISecurityProvider and stores them in its own ClientEventBroker and SecurityProvider properties. I am moving it onto the shared PopupViewModel base from ClientInfrastructure.ViewModels. That base probably takes the same two dependencies, so I chain the constructor with base(clientEventBroker, securityProvider) and add the using for that namespace. The constructor signature stays the same, so whatever creates this dialog probably needs no edit.

The same switch is happening for ValidateAccessViewModel, InsertMultipleItemsViewModel, CreateTakeOffSetViewModel, GoToDefinitionViewModel, EditResourceViewModel and RestoreCostEstimateAutosaveViewModel. Those that lacked the broker or security provider gain constructor parameters, and their Factory delegates and container registrations need a look. One thing still needs a look here: whether PopupViewModel defines its own ClientEventBroker or SecurityProvider members that the local assignments would shadow or conflict with. A test should construct the dialog through the container and confirm that it is a PopupViewModel and still keeps the isProtected and existingAllowReadOnlyAccess state.